The Java file generator only works on Windows. It splits source paths on backslashes and builds output paths with backslashes, so on Linux or macOS it takes the wrong class name and writes to the wrong place. It should work the same on any platform.

Right now the loop over Directory.GetFiles(source) splits each fileName on '\\' and treats the last field as the file name, from which the class name is derived. It also builds the output path as dest + "\\" + className + ".java" for both File.Create and File.AppendAllText. On a Unix-like system there are no backslashes in the path, so the split returns the whole path as one field. The output name then gets a literal backslash in it instead of going into dest.

I'll use Path.DirectorySeparatorChar in all three places and keep the existing structure. Path.GetFileName and Path.Combine would be tidier, but the same separator keeps the change small. One catch is that Windows also accepts '/' as a separator, and a split on one char won't handle a mixed path. GetFiles probably returns paths built from whatever form source was given, so this still needs a look. A test should run against a temp directory and check that the expected ClassName.java appears inside dest with the template contents.